Completing a challenge does nothing at the moment. The unlock method in the challenges manager has an empty body, so no reward is ever given. The stomp, 1000-kill and die-50-times challenges also never count down. When a challenge is completed, it should be recorded once and queue its character or item unlock for the unlock screen. Each of those three counters should move down by one per event.

Right now `DoUnlock` and the three `Set...Challenge` helpers are empty bodies. Callers run, but nothing is recorded and nothing is unlocked. In `DoUnlock` I want to return early if `ChallengesDone` already holds the name, so a repeated trigger never queues a second reward. Otherwise I add the name and scan `ChallengesList` for the matching `ChallengeInfo`. A "Char" unlock sets `CagedChar.JustUnlocked` and pushes an "UnlockChar" entry onto `UnlockManager.NewUnlocks`. Any other type is treated as an item: I pass the name through `ItemList.ItemNameToID` and push "UnlockItem". Each entry carries the challenge name as its third element, so the display code can tell which challenge caused it. The `UnlockManager.Update` consumer in the other file takes that element as optional and already handles both kinds.

For the counters, I store the remaining count in PlayerPrefs and decrement it, with defaults of 500, 1000 and 50. Where the zero check lives and whether counts can go negative still needs a look. A test should check that unlocking twice queues exactly one entry, that char and item types land under the right keys, and that each counter drops by one per call from its default.